The hyperlink layout code in the controls is cluttered with casts to float that the compiler would apply anyway, which makes the positioning arithmetic harder to read and review. Tidy it up so the intent is clearer, without changing where any link ends up on screen.

Wrapped links get `new PointF( 0f, lastLink.Y + (float)this.Font.LineSpacing )`. `lastLink.Y` is already a float, so the addition is float arithmetic whether or not `LineSpacing` is cast. In the centering branch, the x coordinate is `(float)(int)( (Width - Font.GetTextExtent(...)) / 2f )`. The `(int)` matters because it truncates the centred offset to a whole pixel. The outer `(float)` does nothing, since `PointF` accepts the int through implicit conversion. So I drop the outer casts and keep the truncation.

A sibling control's `VerticalPosition` assignment has the same redundant cast, so I clean it up as well, keeping the integer halving as it is. A regression test should confirm that layout is unchanged. A link that overflows `Width` should still restart at x 0, one `LineSpacing` below the previous link. A centred link's x should still be the truncated whole-pixel value.